Several public members of the tile entity class have misspelled names: the method that sets up a tile's directional child tiles, the property exposing a tile's parent tile, and the method that returns the next tile in a given direction. The in-game scene calls all three in many places, so the misspellings spread through the codebase, make the API hard to search for, and invite new typos. Please give these members correctly spelled names and update every caller, including the in-game scene. The game must behave exactly as it does today.

Right now the in-game scene calls three members of CTileEntity whose names are misspelled. During stage setup it loops over every tile from CMapInfoManager.Get.GetEntityList(E_EntityKind.eTile) and calls InitDirectionChieldTile, then InitParentTile, then InitPortalOutputDirection. The movement checks read the ParentTiileEntity property, both inside IsMoveAbleParentTiileCheck and in IsMoveAbleNextDirectTileofCheckSide. The side checks step to neighbouring tiles with GetNextDirectTileEnitity, using keys 0, 1 and 2. In the random left/right branch, key 1 or key 2 is tried first depending on whether Random.Range(0, 100) comes out below 50.

Nothing is broken at runtime. The issue is that these names are part of the public surface of CTileEntity and get copied into every caller. Someone searching for "GetNextDirectTileEntity" finds nothing, and anyone writing new code has to reproduce the typo by hand. I am renaming the three members on CTileEntity to InitDirectionChildTile, ParentTileEntity and GetNextDirectTileEntity.

This is a plain rename, so every call site has to change in the same step or the build fails. In the scene that covers:
- the setup loop;
- the recursive parent check;
- the neighbour lookups with keys 0, 1 and 2 in the side check;
- the four lookups in the random left/right branch.

CJewelEntity also calls GetNextDirectTileEnitity in several places, including the portal error fallback and the triangle check, so it changes too. Inside CTileEntity, InitParentTile assigns the parent through the property and needs the new name. I am not adding obsolete forwarding aliases under the old names. Only this project uses these members, and a clean compile error is the quickest way to find any caller I miss.

I am keeping the scope to these public members and their callers. The private scene method IsMoveAbleParentTiileCheck and the local variables named pNextDirectTileEnity and pTargetDirectTileEnity in CJewelEntity carry similar misspellings, but they are local to one class each. Renaming them can be a separate, equally mechanical pass. While I am in these files, I am also fixing m_fScaleTaget in CObstacleEntity to m_fScaleTarget, and folding the temporary quaternion in SetRotateImage into a single assignment. Neither changes behaviour.

One Unity-specific risk needs a look. The backing field m_pParentTileEntity keeps its name, so serialized scene and prefab data is unaffected. m_fScaleTaget, however, is a private field initialised to 1f. If it is not serialized, renaming it is harmless. I should still confirm it carries no SerializeField attribute and appears in no saved asset. I also need to search the project for string-based calls such as SendMessage, Invoke or reflection that could use the old method names, since the compiler would not catch those.

For verification, the first gate is that the project compiles with no references to the old names left anywhere. After that, behaviour should be identical. A stage should initialise its tiles the same way, and jewels should fall and slide sideways, including across area boundaries and through portal tiles, exactly as before. Obstacle scale-up should still stop at 1. A play-mode or editor test that loads a stage and compares parent links and next-direction tiles before and after would pin this down. So would an assertion that ParentTileEntity is null for tiles where the area changes.